The ball pool breaks once it has to grow. GetWhiteBall, GetBlackBall and GetProp each scan a fixed 100 slots instead of the whole pool. A pool that starts smaller throws out-of-range errors. Any ball or prop added past the hundredth slot is never picked up again after it is hidden, so the pool keeps creating new objects. The wild-state cleanup also skips black balls past slot 100. Each pool should reuse every free slot, grown ones included, and only create a new object when all slots are busy.

Right now each getter runs `for (i = 0; i < 100; i++)` over WPool, BPool or PropPool and returns the first inactive entry. If none is free and isAutoGrow is set, it instantiates a new object, which starts active, and adds it to the list. The hardcoded bound causes two problems. If a list holds fewer than 100 items, the loop indexes past the end as soon as the early slots are all in use. Items at index 100 or later are never scanned, so hiding them does nothing, and the next call grows the list again. The fix is to bound each loop by the list's own Count. Those loops only read, so this is enough. I don't see a reason to keep a separate capacity value.

GameManager's WildDestory has the same 100-slot loop over BPool. Grown black balls would survive the wild burst, so that loop needs the Count bound too. It is worth checking the project for other literal-100 loops over these lists. The existing test only covers the white pool. I'll run the same steps against all three getter/list pairs. Fill 100 slots, then take a 101st and confirm it sits at index 100. Free slot 5 and confirm it comes back. Hide the grown object and confirm it is reused, with Count still 101. The rule test that grabs a black ball should also draw 100 first, so the ball it uses is a grown one.